The subsidy-template controls in the Oberösterreich GUI namespace declare their designer fields (the XNumericTextBox and XLabel inputs and labels) with the partial name "Utility.Windows.Gui.…". That name relies on C# finding "Utility" by searching outward through the enclosing namespaces. It is fragile: once any closer namespace also contains something called Utility, these declarations stop binding to the shared BriraFen.Wohnbau.Utility controls and the project no longer compiles. The control fields should always resolve to the shared Wohnbau utility controls, so the panels keep building and behaving as they do now as other code is added.

This control declares its protected fields with the partial name Utility.Windows.Gui. These are tbSummeKinderNachZusicherung, tbBarrierefrei, tbRate, tbDarlehen, tbKinderzuschlag, tbFoerderbetrag, tbKindNachZusicherung and tbOekologischeDaemmstoffe, plus the XLabel fields lbKindNachZusicherung, lbKinderzuschlag, lbFoerderbetrag, lbRate, lbDarlehen and lbEnergietyp. The file sits in BriraFen.Wohnbau.Foerderungen.Oberoesterreich.Gui.Controls. The compiler therefore looks for "Utility" in Controls, then Gui, then Oberoesterreich, then Foerderungen, and only then in Wohnbau. Today the match is BriraFen.Wohnbau.Utility. If anything named Utility appears in one of the inner namespaces, it takes precedence and these field types no longer resolve. Probably that is what is about to happen, since sibling controls are being added to this namespace.

I will prefix each of these references with Wohnbau. That anchors the lookup at the Wohnbau level, which nothing in between can shadow unless it is itself named Wohnbau, and it keeps the designer's partially qualified style. I could add a using directive and use bare XNumericTextBox, the way the new ctlFoerderVorlage_31_090101 does. In this older designer file, though, I would rather change only the qualification than reshape the declarations. A global:: prefix would work too, but it is noisier than the codebase's usual style and gives nothing extra here.

The same edit is needed wherever this project writes Utility. from inside the Oberoesterreich namespaces. That covers the sibling ctlFoerderVorlage_28_090101 fields and its Resourcer.GetBitmap call in OnViewerLoad. In this file, InitializeComponent still needs a look: the designer probably writes the constructors as new Utility.Windows.Gui.XNumericTextBox() and new Utility.Windows.Gui.XLabel(), and those need the same prefix. There may be other Utility.Resourcer calls too. The System.Windows.Forms-qualified fields such as lbWarning, pb_Darlehen, gb, chkBarrierefrei, cboEnergietyp and picBox are unaffected and stay as they are.

None of this changes behaviour: the fields keep their names, their protected access and their runtime types. The check is therefore mostly that the project compiles with every partially qualified Utility reference bound to BriraFen.Wohnbau.Utility, and that the designer still opens the control. A useful test instantiates the control and confirms that the numeric boxes are BriraFen.Wohnbau.Utility.Windows.Gui.XNumericTextBox instances. That pins the binding if a competing Utility namespace appears later.